Two parts of the rebuilt menus and battle result misbehave. On the redeem page, picking a code type from the type table should open the inner page showing that type's header, code, guide text and guide images, but those parts are not under the inner page, so they do not appear with it. In battle, the result's background, which is meant to take the tap that moves past the result, is live before the result is shown and has no touch handling. Both should behave as in the real game.

Today Menu destroys the redeem Container, makes the redeem's own game object a page named RedeemCodeContainer, and makes InnerContainer its own page beside it. The header label (GetCodeHeaderLabel), the code label, the guide label and GuideImageContainer are not under InnerContainer, so showing the inner page does not bring them with it. I will reparent each of them under InnerContainer with SetParent(..., false), keeping their local layout. The three labels and GuideImageContainer's transform all expose a transform, so one loop over them as Components covers all four. The test should send OnSelectItem to the EVENT row under RedeemTypeTable and check that GetCodeHeaderLabel is active in the hierarchy.

Result today only hides GuestAdd through the ResultPanel component. The component I need is probably ParentResultPanel, which carries GuestAdd and also the Container that Show turns on. I will deactivate that Container at setup, so nothing inside it, the background included, exists in the active scene during the battle. Then I will add ResultPanelBackground to the child named ResultPanelBackground, found with Scenes.Child, so the background handles the result's tap once Show activates the container. I still need to check that Show really activates Container, and that ResultPanelBackground needs no fields wired up.

The battle test should assert that GameObject.Find("ResultPanelBackground") returns null at wave one, since Find skips inactive objects. Once the result opens, the background takes part in tapping through it, which is probably why the auto-battle test wants a short wait before TapThroughTheResult. I also need to update the comments on Menu and Result to describe the inner page's contents and the background.